In the main hub scene, hovering gives no information. While the speed button is locked, it should show a hint saying why. Hovering the gold or diamond amounts should show the full figure. This also needs the hub's tooltip box to start hidden.

The main scene builder already wires up the speed button with a Button and its 速度文本 label. It also has the hub's 介绍提示框, 金币金额 and 钻石金额. Nothing puts hover behaviour on any of them, and the tooltip box has no text child created for it. I add a child called "文本" under 介绍提示框 using the same 文本 helper, then deactivate the box so it only shows on hover. The comment says the tooltip reads its text from the box's first child, so this must be the first child. I still need to check that nothing else adds children to the box before this point.

Next, I attach a 资料介绍提示框 to the speed button. The comment says 控件 sets its term while the button is locked. I should confirm that 控件 actually looks up this component and clears the hint once the button unlocks. For the currencies I attach 货币提示框 to both amount objects. The gold one keeps the component's default type, which is probably gold. The diamond one sets 类型 to 货币类型.钻石 explicitly.

A test should check three things. The box starts inactive. Its first child holds the text. Each currency tooltip has the right 类型.